Rows in the listing that should stand out (green, blue, red) show no visible highlight, because their background colours are built fully transparent. These rows should be visibly highlighted so users can spot them at a glance. The same fix is needed in the sister program.

Each row's BackColor is chosen by state. PageData(6) not "0" gets green, PageData(3) gets blue, and PageData(5) gets red only when MenuItem30 is unchecked. The colours come from the four-argument Color.FromArgb, and that overload takes alpha first. Passing 0 there makes every colour fully transparent, so the ListView probably paints no visible highlight. The fix is the three-argument overload, which keeps the same RGB values and is always opaque. I could write 255 as the first argument instead, but the three-argument call is shorter and removes the trap.

I will leave the order of the checks and the MenuItem30 condition alone. The other program's Form1 uses the same pattern, including a yellow for price negotiation, so I will fix it the same way. A test should load rows in each state and check that BackColor has A = 255 and the expected RGB. It should also check that a row with the red state stays unhighlighted when MenuItem30 is checked.